The stat attribute types (Attribute, BaseAttribute) have moved from the Alvevik namespace to Kpro. CollectionInfoPanel still names Alvevik.Attribute in its item stat dictionary and in CheckStat. It needs to use the Kpro types so the project compiles consistently after the namespace move.

CollectionInfoPanel holds the unit's item stats in a field, ItemStat, typed Dictionary<AbilityType, Alvevik.Attribute>. CheckStat takes the same dictionary type and reads a value for one AbilityType. The attribute types now live under Kpro. WorldBossGameInfo, for example, is switching from Alvevik.BaseAttribute to Kpro.BaseAttribute and swaps its using Alvevik.Common for using Kpro. If this panel keeps the old qualified name, it either fails to build or points at a type that no longer matches what the stat providers return.

I'll change only the qualifier on the field and on the CheckStat parameter to Kpro.Attribute. Adding a using would not help here, because the references are fully qualified. The logic inside CheckStat stays untouched. Whatever fills ItemStat probably returns the Kpro dictionary type already, and I still need to check that in the other call sites. There is no behavior to test beyond a clean compile. The collection info panel should still show the same stat values for owned and non-owned units.